Code using the SmartUI control from .NET through the MivoRix wrapper class cannot react to anything the control raises. Click, Change, KeyDown, BeforeEdit, MouseMove, Error and the other control events cannot be subscribed to with `+=`. Callers who need them have to wire up a COM sink by hand. The class should expose every event of the control as an ordinary .NET event, with the names users expect. Handlers must get the same parameters as the control's callbacks, including by-ref ones such as Cancel and KeyCode, so they can write values back. Existing members must keep working.

Today the class is a collection of `virtual extern` members carrying `DispIdAttribute`, and `License` is the last of them. It offers nothing for the control's outgoing calls. The control raises events through a connection point on the IDispatch source interface `__SmartUI`, and nothing on the class advises a sink there. So a .NET caller can call into the control, but cannot hear back from it.

The cleanest fix is to make the class expose the event interface `__SmartUI_Event`. That interface carries `ComEventInterface`, which points at `__SmartUI` and `__SmartUI_EventProvider`. I can then declare each event on the class as `public virtual extern event`, with the matching `__SmartUI_*EventHandler` delegate. The runtime routes add and remove through the provider, which advises one sink per handler. The other option the code suggests is to leave events off the class and have users implement `__SmartUI` themselves and call Advise on the connection point. That puts COM plumbing on every caller and repeats it in each of them. Declaring the events keeps the names identical to the interface, so `Click`, `Change` and the rest read naturally.

I also need to add `_VtblGap7_482`, `_VtblGap490` and `_VtblGap493` as special-name internal-call methods. They occupy the `_SmartUI` slots for members this class does not expose, so the slots this class does declare line up with the interface. I still need to check that their placement and ordering match the interface layout. A misplaced gap would send calls to the wrong slot and not fail loudly.

Around this class, I need the delegates, the source interface with its GUID, the event interface and the provider's explicit event implementations. The class's own declaration probably also has to list `__SmartUI_Event` among its interfaces, and that needs a look. Several delegates take by-ref arguments, such as `Cancel` in `BeforeEdit`, `BeforeExpand` and `BeforeCollapse`, `KeyCode` in `KeyDown` and `KeyUp`, and `KeyAscii` in `KeyPress`. The provider's sink must copy those values back. Event names like `Click` or `KeyDown` must not collide with existing members of the class, and that is also worth checking.

A test should do the following:
- Subscribe to `Click` and confirm the handler fires.
- Set `Cancel` in a `BeforeEdit` handler and confirm the control honours it.
- Attach two handlers and confirm both run.
- Remove a handler and confirm it stops receiving calls.
- Call a member declared after the gaps and confirm it still reaches the right dispatch.